The locked-door key tests walk the hero up to a locked door while the room's enemies are still alive, so combat or enemy bodies can get in the way. The hero should reach the door in a room cleared of enemies, so these tests check only the key and door behaviour.

Right now WalkUpToALockedDoor picks a locked door and puts the hero 4 units back from it on the inward direction. It waits 70 frames and then holds the axis toward the door for 45 frames. The enemies in door.door.currentRoom stay alive the whole time. They can probably block the walk, push the hero off line, or start room behaviour that has nothing to do with keys, so the tests are fragile for reasons unrelated to what they check. DungeonRoomClearTests already has Enemies(room) and Kill(enemies), which find the spawned enemies and kill them. I'd rather make those two internal and call them here than copy the lookup and kill logic into this test.

One catch is that a slain enemy's body stays for 3 seconds. So after the kill I wait 200 frames before walking, which probably lets the bodies clear so they don't block the path. I'll note that reason in a comment and update the helper's summary comment to mention the slaying. After the change, the tests should still confirm that the door opens with a key and stays shut without one, now in a room with no enemies.